Several forms each carry their own copy of the helper that runs a repository statement with values bound to its ? marks, and frmWindow builds a command inline. The copies drift, for example by returning Boolean or raising instead of logging. One shared, consistently behaving helper is wanted.

Right now frmTaskSQLScript has a private Execute that returns the recordset or Nothing after logging through _ErrorHandle. frmEventWizard has one with the same body that returns True or False instead. frmUserSchedules has a Lookup that binds a single ID and does not catch errors at all. frmWindow builds an ADODB.Command inline. I'll put one public Execute in the module that already holds the shared data code. It takes a ParamArray of values, logs under "MarsCommon.Execute" and returns Nothing on failure, which matches how _GetData behaves. The recordset-returning form is the one to keep because the lookups need the rows, and a caller that only writes can test the result against Nothing.

Each copy then has to go, or it will shadow the shared one. frmEventWizard's "= False" check becomes "Is Nothing". frmWindow's inline command loses its explicit adInteger type and relies on the untyped binding the other callers already use. It probably needs a look that ADO infers the type correctly. In frmUserSchedules, a failed lookup now returns Nothing, so reading .EOF on it would throw, and those callers may need a guard. A test should pin down three things: values bind in order, a failing statement logs and returns Nothing, and a wizard insert failure still exits early.